The business-file tests cover archiving a document into a category, but nothing covers the substitute-archiving lot flow. The lot screen reached from 022's menu first checks whether the current user belongs to the lots group set in the substitute-archiving parameters. It then saves a lot header, which needs a document type, and links archived documents to that lot. None of this is pinned down today. I want a test that archives a real document, goes through the user-group gate, creates a lot and associates the document with it, so regressions in this path show up.

The current archive test sets up the whole SDK-style save inline. It turns off the document rights checks with ClsSecurity.SetBypassControlliDocFascicoli(true). It gets an empty document for the category through GetDocumentoById and loads the stream from the source file. It sets PathCompletoFile and a hard-coded file name "contratto.txt", keeps the original file, fills the "Cliente" value with "Rossi", saves, restores the bypass, and asserts on the save result. The new lot test needs a real archived document id to put into a lot, and repeating those dozen lines would be noise.

So I'm moving that sequence into a private static helper, Archivia(codice, sorgente). It returns doc.IdDocumento.Value so callers get the document id. The file name is taken from Path.GetFileName(sorgente) instead of the literal. For the existing test the source is already named contratto.txt, so nothing changes there. For the new test the file can be registro.txt without special handling. The existing test then shrinks to a single call. The rest of it stays as it is: it still reads the category back and checks the archived file content and the "Rossi" value.

The new test, Lotto_OpenedWithADocument, makes a category with NuovaCategoria, writes a source file, points the indexed-file base path at the test folder, and archives the file. The first gate is ClsASLottiTestata.IsUtenteAbilitatoLotti. I want to check both outcomes, not just the happy one. With a parameters row whose CodGruppo is "Contabili" the user should be refused. After updating row 1 to "Amministratori" the user should be allowed, and the error text goes into the assertion message. This assumes the test user sits in the administrators group and that the inserted parameter row gets id 1 on a fresh database. I'll need to confirm that against how the fixture seeds users and resets tables.

Next is the lot header. frm_lotti saves its grid row through Insert, and a lot without a document type should fail. I assert Insert returns -1 first. Then I insert a TestaTipoDocumento with code 1, set lotto.TipoDocumento to 1, and expect Insert to succeed. That shows the document type is a real precondition rather than an accident of the setup. The header's remaining string fields are set to empty strings so nulls don't cause a different failure from the one I mean to test.

Last comes the association. ClsArchiviazSostitutiva.IsRecordAssociatoALotto on the "DEFAULT" connection should report false for the category and document before any body row exists. After inserting a ClsASLottiCorpo with the lot's code, the category and the document id as CodCampo, it should report true and hand back the lot's code. I'm relying on lotto.Codice being filled in by Insert. If it isn't, the equality check alone won't catch it, since the body row is inserted with that same lotto.Codice.

No production code changes are involved; this is purely test coverage plus the refactor of the shared archive step. What the test must pin down: the group gate denies and then allows, the lot insert fails without a document type and succeeds with one, and the document-to-lot lookup goes from false to true with the right lot code.